When a part is missing one of the notch or saw/bevel user attributes, the loader that reads these attributes does not leave that parameter at zero. It stores whatever the previous read left behind. For example, a part with StartTopHeight1 set to 20.5 and no StartTopWidth1 reports a width of 20.5 instead of 0. The reported notch dimensions and cut angles therefore depend on read order and on neighbouring attributes, and can be silently wrong. A missing attribute should leave its parameter at its default, and only attributes the part actually holds should be taken over.

The loader starts with an early return when mPart is null. It then declares one local double, data, initialised to 0, and reuses it for every read. For each notch dimension in mNotchDimensionParamaters (start/end, top/bottom, height/width 1 and 2) and each saw and bevel angle in mSawBevelCutAngleParameters, it calls mPart.GetUserProperty with the matching NameUDA and ref data. It then assigns data to the field unconditionally. The existing comment already names the weakness: if GetUserProperty leaves the variable alone when the attribute is absent, the previous attribute's value gets stored again.

That is the cause of the bug. A part holding StartTopHeight1 = 20.5 but no StartTopWidth1 ends up with StartTopWidth1 = 20.5, because data still carries the height. The effect spreads down the whole sequence, so one present attribute can leak into every missing one after it. The result depends on read order rather than on the part.

GetUserProperty returns a bool saying whether the attribute was found. The simplest correct fix is to assign only when that call returns true, leaving the field at its existing default otherwise. I considered resetting data to 0 before each call. That would also stop the leak, but it writes 0 over the field even when the attribute is missing, so any non-zero default the parameter classes might set would be lost. It also depends on GetUserProperty not touching the value on failure. Gating on the return value uses the API's own signal and keeps "not present" distinct from "present and zero". I'll keep the single shared variable; with the guard in place it is harmless. I'll also rewrite the comment so it describes the new rule instead of warning about the old behaviour.

Edge cases. An attribute that exists with value 0 is still read and stored, which is right. If the loader runs twice on the same object, a field set on the first run and missing on the second keeps its first value, because nothing resets it. Whether that matters depends on how often this is called per instance, which probably still needs a look. The null-part early return is unchanged. All 16 notch dimensions and 16 saw/bevel angles get the same treatment, so there is no partial fix where some fields still inherit stale values.

Nothing else has to change for the fix itself, since the public accessors such as NotchDimensionParamaters just expose the parameter objects. Callers downstream that relied on the leaked values were relying on a bug, but it is probably worth checking whether any reporting path assumed all fields were always populated.

The test should build a part that holds StartTopHeight1 = 20.5 and lacks StartTopWidth1, call LoadBeamUDAAnglesParamaters, and read back through PartOperationUDAParameters.NotchDimensionParamaters. It should assert that StartTopHeight1 is 20.5 and StartTopWidth1 is 0.0. That pair is exactly the case where the old code would have copied 20.5 into the width, so it pins down the read-order dependence directly. I'll put it in the existing scenario test next to the saw and bevel length assertions, since that setup already creates the reported parts.